Test 2.1.5 (LP-RX input pulse rejection) fails to initialise in an offline run. The reason is that the e-Spike A, B and C calibration tables it loads for the lane are stored as offline tables, and the test refuses any table marked offline. The levels calibration check already accepts offline tables when the run itself is offline and refuses them only online. Pulse rejection should behave the same way, so offline runs can read their LP thresholds and proceed.

Today the init path of this procedure fetches the ESpikeA, ESpikeB and ESpikeC tables for ChannelName, passing Offline to GetCalibrationTable. It then chains `calOk = calOk && !calTable.IsOffline()`. Because of the short-circuit, the first offline table stops the later lines' Logic1/Logic0 thresholds from being read into m_LPHighThreshold*/m_LPLowThreshold*, and Init fails afterwards. In an offline run the tables come from the offline store, so probably every one reports IsOffline and the test can never start. The intended rule is already used by CheckLevelsCalibrations: refuse an offline table only when the run is online. I'll express that as `!(!Offline && calTable.IsOffline())` for each line. I'll keep the existing chaining, so a refusal online still skips later lines exactly as before. Reading thresholds from GetParameter is unchanged.

A test should run the pulse rejection procedure offline after saving e-Spike tables for Data0 into the offline calibration store. Each table should carry Logic1 and Logic0 and have energy falling as the threshold rises. The test should assert that the procedure no longer fails at Init. The other related fixes make that test reachable: the e-Spike calibration is built for Channel_0, its connection name has no space before the line, its Z monotony along Y is Decreasing, and Init.seq exists in the fixture.